When reading a reply over a serial port, a timeout throws away any text already received and returns only the timeout error. If part of the reply arrived before the timeout, the caller should get that text. The error message should come back only when nothing was read at all.

The read function sets comOut.ReadTimeout to 10000, then loops on ReadLine. Each line is appended to Return_Value with vbCrLf, without the "]" that ReadLine strips. When a TimeoutException is caught, Return_Value is overwritten with "Error: Serial Port read timed out." Any lines that did arrive are lost. A frame that is cut short or lacks its terminator therefore looks exactly like a silent port. The smallest fix is in the catch: overwrite only when Return_Value is still empty. I prefer that to dropping the error text entirely, because callers probably still compare against that message. I also update the comment above the loop to say that partial text is kept.

A test should send "[R01011]" on one end of the third port pair and read on the other. The first read should return "[R01011" followed by vbCrLf. A second read should time out with nothing pending and return the error string. The tests also need a start helper that waits for "Polarimeter Connected!", so that closing the form doesn't race the monitor.